In the Udon wrapper modules, the local that holds the raw return of il2cpp_runtime_invoke has a different name in almost every method: intPtr in one, intPtr2 in another, num in a third, often for the same accessor across sibling classes. The names carry no meaning and differ for no clear reason. That makes the near-identical wrappers harder to read, compare and review side by side. I want this local to have one descriptive, uniform name in the Name getter and the GetExternFunctionParameterCount wrappers (and similar methods) across these modules, with no change in behaviour.

Each wrapper here follows the same shape. It resolves the method through il2cpp_object_get_virtual_method on the native object and calls il2cpp_runtime_invoke with an exception slot. It raises any reported exception through Il2CppException.RaiseExceptionIfNecessary, then converts the returned pointer. For the Name getter the conversion is Il2CppStringToManaged. For GetExternFunctionParameterCount the boxed Int32 is read through il2cpp_object_unbox. In this class the getter stores the pointer in intPtr and the parameter-count method in intPtr2. Sibling classes use the same pairing, the opposite pairing, or num. The numeric suffix suggests an earlier variable that does not exist, which is misleading.

I am calling the local result everywhere, because it describes what the value is: the invocation's return. It does not restate the type, which is already IntPtr. I considered a type-specific name such as nativeString or boxedInt. That would split the naming again between the string and int paths, and the delegate-returning method would need a third name. One name keeps the pattern uniform. I am keeping the change to a pure rename. The invoke arguments, the exception check order and the unbox and string conversion stay exactly as they are. The existing comments about virtual dispatch and boxed returns still read correctly.

The main hazard is a name clash. Before renaming, I need to confirm that none of these methods already declares a local or parameter called result. In GetExternFunctionDelegate, the pointer is copied into intPtr2 before the wrapper is built. That copy stays and only takes result as its source. Both the null check and the constructor argument must still refer to values that hold the same pointer. Every use inside a method has to be renamed together, or the code will not compile. The other wrapper modules in this namespace that follow the same template probably need the same treatment so the naming ends up consistent. I still need to go through them one by one.

Since nothing should change at runtime, I am relying mainly on a clean build. If there are tests around these wrappers, they should pin down that Name still returns the same managed string. They should check that GetExternFunctionParameterCount returns the same integer for a known signature, and that a native exception still surfaces as a managed one. GetExternFunctionDelegate should still return null for a zero pointer.